The league message classes in the client protocol layer now go by new names: the LINEPANGPANG part has become TELRERO, and a few use a different leading prefix. The LpLobbyControl league handlers (league open, pre-league play start, ranking, league info, last ranking, league entered) still name the old types, so they will probably no longer compile or bind. Move these handlers onto the renamed types with no change in behaviour. The play-start warning log should use the new naming so it matches the rest of the lobby code.

Right now the league handlers in LpLobbyControl take message types with the old prefix: XXP_LINEPANGPANG_V8_OpenLeagueToC, XXP_LINEPANGPANG_V44_0_PreLeaguePlayStartToC, XXP_LINEPANGPANG_V41_0_LeagueRankingToC, XXP_LINEPANGPANG_V30_9_LeagueInfoToC, XXP_LINEPANGPANG_V41_0_LastLeagueRankingToC and XXP_LINEPANGPANG_V8_EnterLeagueToC. The rare-item branch of OnLeaguePlayStart also declares a local as XXP_LINEPANGPANG_V7_RareItemInfo. Once the protocol classes are renamed, these references probably stop resolving. That makes this a build break, not a logic bug.

The fix is to point each signature and the rare-item local at the TELRERO-named type with the same version and message name, and to leave every method body alone. The sibling LobbyControl is being moved the same way, and I want the two lobbies to stay consistent. One trap is that LobbyControl gets a CYLERIX_TELRERO prefix for some of its V30_9 messages, such as its pre-league play start, ranking and last ranking handlers. I can't copy those blindly. This class uses V44_0 and V41_0 variants, so I need to check the actual name of each type this file uses. From what I know, all of them here take the XXP_TELRERO prefix. A blanket search-and-replace across both files would pick the wrong class in places, so I'll map each type by hand.

The one string in this part of the file that names a message type is the warning in OnLeaguePlayStart. I'm updating it to CYLERIX_TELRERO_V30_9_PreLeaguePlayStartToC, the same text LobbyControl now logs, so a log search on the new name finds both. The text says V30_9 while this handler's parameter is V44_0. Whether that mismatch should be fixed still needs a look, but I'm keeping this change to the rename. LINEPANGPANG_ERROR_CODE, the enum that msg.errCode is cast to, keeps its name, so those casts and the switch arms stay as they are. The early returns in OnLeagueOpen, the readiness gating, and the rare-item logic that reads rareItemInfo[0] are not touched either.

Other files have to move together with this one. The LpLobbyControl dispatch partial drops its using APMiniGameServerExt and switches its case labels from .ID to .nMsgID. That is how these handlers get reached, so any mismatch there would compile but route nothing. LobbyControl's own handlers and dispatch are being renamed as well. After that, a project-wide search for the old type names on these league messages should come back empty. Event messages that still use the LINEPANGPANG prefix, such as the White Day and Drava Ria ones, are left as they are.

For verification, the first check is that the project builds. Beyond that, a test should feed each league message type through the dispatch and confirm it reaches the matching handler. It should also pin down the existing behaviour of OnLeaguePlayStart: it ignores a reply when the ranking screen is not ready for single play, and with enableRareItem set it queues a rare-item step from the first rareItemInfo entry.